Three angle computations convert "左足首"/"右足首" (left/right ankle) into the part reference passed as arg1, based on the side given in argcpy[1]. That is the wrong body part for what these computations need. They should use the whole foot, "左足"/"右足", so the computed angles come out correct for both sides.

In three places that each compute an angle, the code switches on argcpy[1]. "左" picks the left side, and anything else falls through to the right. Each branch converts a Japanese part name through ConvertParam with _SvParts3. Today those names are the ankle parts, 左足首 and 右足首. The angle should be taken from the leg/foot part, 左足 and 右足, so the source part is wrong in all three blocks. The blocks look like copies of one another, which is probably how one wrong name reached all three.

I'll change only the literal names and leave the default-to-right behaviour alone, since any non-"左" value must still map to the right side. Pulling out a shared helper would be tidier, but that is a bigger change than this fix needs. I still need to check that _SvParts3 actually holds entries for 左足 and 右足, because ConvertParam's behaviour on a missing name is unknown here. A test should run each of the three commands with "左", with "右", and with some other value, and confirm that arg1 resolves to the foot part and the angle is computed from it.